OBJ and Collada import ignore most of the import options in the file format settings. Each import always adds new objects under fresh names at the top of the hierarchy. The DAE scale is not applied, and surface type, hard edges, replace-by-name and target node settings are all ignored. That makes round trips with tools like 3D-Coat's AppLink tedious, because re-importing a model duplicates it instead of replacing it. The imports should honour those options, including placing the imported objects in a group named after the file when asked. All of this should stay a single undoable step.

Today ImportDAE takes the scene's existing names from modelDesigner.AllExitingCharacterNames. It passes them to ModelFormatConverterTopLayer.ImportFromColladaFile so each model gets a fresh name, then adds everything through OnInfoAddRemoveCharacterHolder with no removals. ImportOBJ adds its objects the same way but passes no names, and it already passes settings.importScaleObj. So the DAE scale, the replace-by-name flags, the target node names, the surface type and the hard-edge option in CustomSettings never reach the import. The caller that dispatches on extension also never groups the result, even when importToOwnFileGroup is set.

Replace by name has two sides. The name generator must not treat a same-named mesh or spline object as taken, or the import would come in as "name 1" and nothing could match. I'll add an ImportNames helper that starts from the scene's names and, with replaceByName, drops the names of modelDesigner.meshSplineCharacters. OBJ then needs this list passed into ImportOBJ, so that converter method has to take a names argument, which I still need to check. On the adding side, the existing objects of matching name go into the removed list of the same OnInfoAddRemoveCharacterHolder call. Add and remove then stay one undo step, which is better than issuing a separate delete. I guard against adding the same existing object twice when two imported objects share a name.

Only mesh and spline objects are candidates, as in the AppLink's LoadModelFile. A camera or light with a matching name is therefore never replaced, and its name stays reserved, so the import is renamed around it. With replaceByName off, ImportNames returns the full scene list and nothing is removed, so the old behaviour holds.

The target node needs the scene explorer to act at refresh time, because the hierarchy node is created there. I'll set ch.importToNodeName on each imported holder. btnRefresh_Click then looks for a tree node with that text and falls back to the top level when there is none or the name is empty.

After adding, surface type and hard edges should work the way the object menu commands do. A nonzero importObjectSurfaceType calls SetCharacterOrganicFlag(type == 1, false), and 0 means auto detect, so the import's result is kept. importAsHardEdgeObject calls SetEdgeStyle(characters, EdgeStyle.sharp). This relies on the imported objects being selected after the add, which the existing final argument to OnInfoAddRemoveCharacterHolder probably arranges; I'll confirm. The own-file-group option uses the same selection. Only for .obj and .dae, I call a new NewFileGroup(fileName) on the explorer, which reuses NewGroup with the file name without extension, made unique. The scene merge path stays untouched.

Tests should pin down several cases. Re-importing an OBJ or DAE with replace-by-name swaps the same-named mesh in place under its original name, and one undo restores it. A non-mesh object of that name is not replaced. Without the option, names are made unique. DAE scale is applied. An imported object lands under the named hierarchy node, or at the top level when none matches. Surface type 0 leaves objects as imported. The own-file group is named after the file and made unique on a second import.